When a request asks to add a new file at a spelled-out path such as lib/hello.py, and the workspace already has a file with the same name somewhere else, scope resolution picks that existing file instead of proposing the new one. The named path should win, so the new file is proposed and written on approval.

Today the scope resolver decides that the spelled file is already covered if any top match has the same bare file name as the token, using Path.GetFileName. So hello.py at the workspace root counts as lib/hello.py. The fallback token search then resolves to that root file and returns it. The branch that would create the named path only fires when the search finds no candidates at all. The root cause is that name equality is treated as path identity. I want one check that normalizes backslashes and compares the path's ending, with a leading slash so a.py does not match lib/xa.py. I'll use it for the top-match test, for accepting found.ResolvedPath when a named path is pending, and in place of the "no candidates" condition.

I will keep the change narrow rather than rewrite the search. Requests that name only a bare file name should behave as before, because every path ending in that name still counts as spelled. Paths that differ only in case still match, since the comparison stays OrdinalIgnoreCase. The existing new-file test should seed a same-named hello.py at the workspace root. That pins down that the proposal still targets lib/hello.py and writes it on approval.